The puzzle menu's start button shows up half-transparent until a picture and a size are chosen, and the choice buttons fade in the same way. We want these buttons to keep their own colour at all times. The start button should still do nothing until both choices are made.

Today Game05_Start forces its SpriteRenderer colour to white at half alpha in Start, then to opaque white in setActive. Game05_Choice, on each tap, walks its siblings of the same kind and sets the tapped one to white and the rest to half alpha. Both scripts overwrite the sprite colour outright, so any tint set on these sprites in the scene is lost. That is probably the root of the complaint. I could save the starting colour and restore it instead of white. The simpler fix is to stop touching the colour in code at all, since the request is for no fading.

The gate stays as it is. The active flag still starts false and setActive still sets it true. OnMouseDown probably still checks that flag before starting the puzzle, but I'll confirm that. Both class summaries need updating: one says the start button is "dimmed", the other says a tap "marks this choice". A test should pin down that a sprite's colour is unchanged after a choice tap and after setActive. It should also check that tapping the start button before setActive does nothing.